Frost damage numbers are not handled like the other custom combat number kinds. They ignore the configured damage-number range from the local player and skip the filtering of invalid text. Frost should behave exactly like Normal through Bleed.

Right now `managed` is true only when the type's integer value lies between `CombatNumberKind.Normal` and `CombatNumberKind.Bleed` inclusive. A frost kind sits past Bleed, so it is neither managed nor classic. It takes the early return that applies only the native distance limit (`ImpactNumberPool.Current == null` or `distance <= NativeRange`). So frost numbers never reach the `MTHudPlugin.DamageNumberRange` check against `Player.m_localPlayer`. They also never reach the suppression of non-numeric, non-finite, zero or negative text.

The smallest fix consistent with the existing style is to move the upper bound to `CombatNumberKind.Frost` and update the comment to match. Listing kinds one by one would drift again. The bound depends on the enum values being contiguous from Normal to Frost with Frost last. I still need to check that no unrelated value falls in that span, for example the general entry at 1000 that the other patch uses.

Tests should confirm that:
- a frost number beyond the configured range is dropped;
- a frost number with zero or non-numeric text is suppressed;
- Bleed is still managed;
- a type just above Frost still takes the native-range path.